The vault's stored passphrase is reached through members called CryptorSetting: the accessor pair on CryptoMount, its backing field and the matching field on Program.Options. The name hides what the value is, so every caller (the forms, the tray controller, the helper that forgets a vault's secret, the tests) reads as though it handles some cipher configuration rather than the user's password. Please rename these to say plainly that they hold the password. Behaviour must not change, and existing saved vault lists must keep loading with the stored password intact.

Today CryptoMount has a private _CryptorSetting string. It has a getter, CryptorSetting(), and a setter, CryptorSetting(string). When the mount is the current vault and Program.Options.CryptorSetting is non-empty, the getter returns that option value; otherwise it returns the field. The setter follows the same condition: it writes the option when the option is already non-empty, and it always writes the field. The value is passed as the first argument to the CryptoHelper constructor during mount. It is cleared before PasswordForm is shown and cleared again when keepPassword is false. It is written to the settings dictionary only when keepPassword is true, and it is read back from that dictionary inside a try/catch. Everything about it is the password, and only the name says otherwise.

The fix is a pure rename. _CryptorSetting becomes _Password, both accessor overloads become Password, and the Program.Options field becomes Password as well. The option field and the accessor then match, so the "current vault plus command-line override" check reads naturally. I am not touching the getter and setter logic. I am also keeping the StringTable key used for saving and loading unchanged. Only identifiers move, so a vault list written before the rename still maps onto the renamed field when it is loaded. The legacy migration in TrayController keeps working too: it decodes Settings.Default.passphrase and only needs its call site renamed. A private field named _Password next to a public method Password causes no clash in C#. The old members should go completely, with no forwarding aliases left behind, so the misleading name cannot creep back in.

Other code has to follow. MainForm uses the getter for menuItemForgetPassword.Enabled in two places and calls the setter with string.Empty when forgetting a password. AppHelper clears the value with null. PasswordForm and PasswordForm2 store new passwords, and PasswordForm has a comment that mentions CryptorSetting and needs the new name. Program.Options resets the field in its defaults. Whatever parses the command line into that option probably assigns Options.CryptorSetting as well and still needs a look. The test helper NewVault and VaultTests call the old name throughout.

The existing tests already cover what matters once their calls are renamed. They check the save and reload round trip, with the password kept or blanked according to keepPassword. They check that after a password change the registry holds the new word. They check that forgetting leaves keepPassword false and an empty password. They check that a legacy single-vault configuration migrates with its password and survives two runs. If those tests pass unchanged apart from the name, that shows the persisted format and the runtime behaviour did not shift.